In the HTML template editor, two Save problems lose work without warning. After opening a file and choosing New, Save writes the blank document over the opened file instead of asking for a new name. When Save cannot write (for instance, the folder of the opened file no longer exists), nothing appears and the user believes it worked. Save after New should ask for a filename, and a failed save should tell the user why.

Right now tsbNew_Click only navigates the browser to about:blank. CurrentFilename keeps the name of the file that was opened, so the Save path probably sees a name already set and writes straight to it. That overwrites the template the user just left. The fix is to clear CurrentFilename to null in tsbNew_Click, so that Save takes the same route as an unnamed document and shows the naming dialog. The save routines catch Exception and do nothing with it. I'll capture the exception and show a MessageBox with its message, titled "BELMEVEL Email Template Designer", with an error icon. That matches how the editor already reports errors elsewhere. I'd rather show the failure than check up front whether the folder exists, because a write can fail for many reasons and the exception message already says which one.

For the tests, Mono's browser never actually loads a file, so going through Open will not set CurrentFilename. I need a way to set that private field directly, so the test host gets a SetField counterpart to its field getter. One test sets CurrentFilename to a temp file, clicks New and then Save, cancels the dialog that appears, and checks that a dialog was shown and the file still reads "opened". A second test points CurrentFilename at a file in a folder that does not exist, clicks Save, and checks that a dialog with the designer's title appears.